When the server-info reply cannot be parsed as a server config, the client only logs "GetServerInfoState: Parse ServerConfig Error!" and returns. It never reports the failure the way a failed HTTP request is reported, so the user gets no retry prompt and startup stalls. A malformed reply should take the same failure-and-retry path as a failed request, and a test should cover this.

In GetServerInfoState, when parsing the server config fails, the code logs an error and returns early. Nothing else happens. Other failures go through OnHttpGetFail, which probably brings up the InitMsgBox with an OK button so the user can retry. A garbage body therefore leaves the state machine stuck with no box to press. The smallest fix is to call OnHttpGetFail("Parse Error") right after the log in that branch. That reuses the existing retry UI instead of adding a separate error path, and it keeps parse failures and network failures behaving the same for the user.

The existing test feeds a sequence of replies to /info. Each one must be preceded by the InitMsgBox OK button, and the final null reply serves a valid config. I'll add "not json" between the "{\"info\": \"0\"}" case and the null case. That pins down that a non-JSON body also brings up the retry box rather than hanging. With one more round trip the request count goes from 3 to 4, so the assertions on the final request move from q[2] to q[3]. Those check the channel=9 parameter and the MD5 ticket. The final config assertions stay as they are, since the last reply is still the valid one.